Saving an Amazon PPC targeting expression fails when an expression item has no value. Some expression types are valueless, and for those the database call errors out because a parameter is missing. These items should save with a NULL value instead of failing.

The loop builds numbered parameters for each expression item: @type, @value, @resolvedtype and @resolvedvalue with the index i appended. It passes model.expression[i].value and model.resolvedExpression[i].value straight into SqlParameter. When value is null, ADO.NET treats the parameter as having no value and leaves it out of the command. The stored procedure or query then complains that it expected a parameter that was not supplied. Expression types that carry no value hit this.

The fix is to cast the value to object and fall back to DBNull.Value, so the parameter is always sent, with SQL NULL when the value is missing. I cast to object because a string and DBNull have no common type for ??. The type parameters stay as they are, since a type is presumably always present. The existing assumption that resolvedExpression is at least as long as expression does not change. A test should save one valueless item and one valued item and check that both succeed, with NULL stored for the first.